The profile wrapper's `isA` compares against bare numbers: 3144 for the profile-type data request and 3102 for the base profile type. These magic numbers hide their meaning and can silently drift from the type codes defined elsewhere. Type checks should use the named project constants so they stay readable and consistent.

Right now `CPROFILOMgd.isA` builds a `DatoMgd` with 3144, asks the native object for that datum, and returns 1 when the requested type is 3102 or equals the returned `intero`. Sibling code uses the same raw 3102 too: the profile factory's `getFactory` and the object-selection path that picks a profile factory. Nothing is broken in behaviour. The problem is that these literals say nothing to a reader, and they cannot be traced back to the enumerations that define them. I'm replacing them with `COSTANTI.TIPO_PROFILO` and `COSTANTI.PROFILO`, cast to int.

I'm using `COSTANTI` here rather than `ICDObjectMgd.CdIstanceTypes`, which other wrappers use. The factory keys on `COSTANTI.PROFILO`, so `isA` and the factory stay aligned. The values must stay exactly 3144 and 3102. If either enum member differs, `isA` changes meaning. A test should confirm that `isA(3102)` still returns 1 and that the subtype reported by the native datum still matches.